The code that records changes to recaudo (collection) files stores the result of the modification-logging call in a variable named `registroMinhuancayo`. The name is unclear and has nothing to do with what the variable holds. It should be given a neutral name, with behaviour unchanged, so the save and delete paths read plainly for whoever maintains them.

Both the save path and the delete path call `ClienteLN.getInstance().RegistroModificaciones` with the trimmed client document, `DateTime.Now.AddHours(-2)`, an action description and the file ID. Each stores the boolean result in `registroMinhuancayo`. That name is unclear and says nothing about a generic audit-log result, so it misleads readers. I'll rename it to `registro` in both places. The variable is local to each method, so the rename cannot clash with or affect anything outside the file. I checked the surrounding lines: the value is never read afterwards, and the save path returns true regardless.

I considered dropping the assignment entirely, since the result is unused, or actually checking it. Either would be a behavioural or stylistic change beyond a rename, so I'll leave that decision for later. No tests should change. A quick build confirming that both methods compile and still log the modification is enough.